The quarantine action converter still uses the old lowercase `RecommendedAction` member names: `restore`, `trust`, `deleteFile` and `quarantine`. The enum now uses PascalCase names, so this converter no longer matches it and the view layer will not build. The quarantine action column should keep showing the same localized labels (Restore, Allow always, Delete, Quarantine). Parsing those labels back should also yield the right actions under the new names.

This converter holds two static dictionaries. `mapByAction` turns a `RecommendedAction` into a localized quarantine label from `Resources`, and `mapByStringValue` does the reverse. Both still use `restore`, `trust`, `deleteFile` and `quarantine`. The other converters that reference `RecommendedAction` are moving to `Allow`, `AllowAlways`, `Delete`, `Quarantine` and `Disinfect`. The sibling quarantine converter already maps `AllowAlways`, `Delete` and `Quarantine`, and it is switching its restore entry from `Restore` to `Allow`. I will follow that mapping. `restore` becomes `Allow`, `trust` becomes `AllowAlways`, `deleteFile` becomes `Delete`, and `quarantine` becomes `Quarantine`. I could add a separate `Restore` member to the enum instead. But the sibling converter is moving away from `Restore` too, so using `Allow` keeps all converters consistent.

The resource keys stay the same, so the labels users see don't change. "Restore" still shows `QuarantineActionRestore`, even though the action behind it is now `Allow`. The two dictionaries must stay inverse to each other. `Disinfect` has no entry in either one, so I should check how the convert methods handle a missing key. A test should convert each of the four actions to its string and back, and assert that the round trip returns the same action. It should also confirm that `Allow` maps to the Restore label.